On the system configuration screen, several dropdowns do not show the option that is actually saved: product code data type, STR print option, product help option, assembly supplier, retail price methodology, entry sequence, default scanning mode, petroleum line items, order alteration line item and opening stock supplier. They open blank or on some other entry even though the setting is stored. A user who saves the form from there can quietly overwrite a good setting. Each of these dropdowns should open on the option matching its stored value, and empty or non-numeric values should be handled as they are today.

In the load routine, each of these combo boxes gets its selection from SelectedValue, fed by Val(Utility.GetSystemConfigurationValue(...)). Val returns a Double. The opening-stock supplier is fed the raw string from GetSystemConfigurationValue, with no conversion at all. The comments confirm the intent: Val is there to turn empty or non-numeric text into 0 before it becomes the selected value.

The trouble is the type, not the number. SelectedValue on a bound ComboBox finds the matching item by comparing the assigned object against each item's ValueMember value. The value columns behind these lists are probably integer IDs or codes. A boxed Double 3.0 does not equal a boxed Int32 3, and a String "12" does not equal an Int32 12, so no item matches and the control keeps no selection or its prior one. That fits the symptom: the stored value is right but the dropdown ignores it. I still need to check the data sources to confirm the value columns really are Integer. If any is Decimal or Long, CInt would still miss, and that control would need its own conversion.

The fix is to wrap each of these assignments in CInt so the object handed to SelectedValue is an Int32. I am keeping Val inside it so that empty and non-numeric text still become 0, exactly as the comments describe. I could set SelectedIndex instead, but that would tie the stored value to list position, which only happens to line up for some lists. I could also search with FindStringExact, as the cash drawer and mobile port lines do, but these settings store codes, not display text. Converting the type keeps the existing value-based lookup and changes only what is compared.

Some edge cases need care. CInt on a Double rounds, using banker's rounding, so a fractional stored value such as 2.5 becomes 2. The old code would not have matched it at all, so this is no worse. Very large numbers would overflow CInt, but these settings should be small codes. For OpeningStockSupplier there is no Val, so CInt throws on an empty or non-numeric string. That assignment already sits inside a Try whose Catch swallows the error, so the combo simply stays unselected, as before. The lines for chkDefultSaleUnit and chkDefualtFocus set SelectedIndex, an Integer property, so the implicit conversion from Val already works there and I am leaving them alone. cmbDateDisplay is assigned a raw string, which is probably right if its values are format strings, but I should check that.

Beyond this form, I should look at the save path. If it writes SelectedValue back with something like ToString, an Integer writes the same text as before, so the stored format should not change. Any other screens that set SelectedValue from Val in the same way are probably affected too and are worth a search.

A test should store a known integer for each of these keys, load the form, and assert that SelectedValue equals that integer and SelectedIndex is not -1. It should also cover an empty value and a non-numeric value: each should select the 0 entry where one exists, and nothing otherwise. For OpeningStockSupplier, an empty value should load without an error and leave the combo unselected.